The sales order controller carries a private helper for reading order lines whose comment promises that due dates come back as UTC, the form the site's JavaScriptSerializer reads. The helper only passes its arguments on to the generic reader and does nothing with dates, so the promise is misleading. The same claim appears in doc comments on the manifest and despatch docket endpoints. I want the line-reading code and these comments to describe only what actually happens, so nobody relies on a UTC guarantee the code does not visibly give. Endpoint behaviour should stay as it is.

Today GetOrderLines, GetBackOrderLines and Picks all go through ReadLines. ReadLines takes the SQL, the connection and a params array, and hands them straight to Read<SalesOrderLine>. Its summary says the lines come back "with their due dates as UTC, which the site's JavaScriptSerializer reads", but nothing in its body touches a date. The name and comment suggest a special date-normalising path that does not exist in the wrapper. Whether Read itself or the serializer setup handles date kinds still needs a look. The wrapper contributes nothing either way.

I could keep ReadLines and just fix its comment. But then it would be a one-line alias with no behaviour of its own, and its name still hints that order lines are read differently from everything else. Calling Read<SalesOrderLine> directly at the three call sites makes it plain that these lines go through the same reader as the rest. It also leaves one place to reason about if someone later does add date handling. The SQL strings, parameter order and the @1/@4 placeholders stay exactly as they are, so the queries and their binding do not change. Because ReadLines is private to this controller, removing it cannot break callers elsewhere. I should still search the partial OrderController files for any other use before deleting it.

The same misleading parenthetical appears on GetManifestFiles and GetOrderReport. I will trim it there too, so the docs stop advertising a UTC contract that is not visibly enforced. This is a refactor with no intended behaviour change. A test worth having, if one does not exist, calls GetOrderLines or GetBackOrderLines for a known order number and checks the lines come back ordered by line number with the same DueDate values as before. That pins down that dropping the wrapper left the results unchanged, without asserting a UTC form the code never promised in practice.